The payment tests only call PlatformPay directly with a goods id. Nothing checks the path a player actually takes: open the shop, pick the diamond tab and press a buy button. The main scene also starts with the tutorial prompt open, and that prompt probably gets in the way of driving the UI from a test.

I want the tests to buy diamonds through the shop's own buttons, both when the purchase goes unpaid and when it is paid. They should check:
- the payment request that is logged
- the resulting diamond balance
- the broadcasts, including the shop closing itself
- the bonus dialog text

Today `MainScene()` does four things: a fresh start, registering the scenes, loading "MainScene", and running 0.1 seconds of frames. It then hands back the PlatformPay component. Each test drives payments only through `Pay(pay, id, paid)`. In the paid test, goods 74 is bought directly, which brings diamonds to 350 and is heard as GoldShopCloseAll then PurchaseSuccess. That proves PlatformPay grants and broadcasts correctly. It says nothing about whether the shop screen routes a button press to the right goods, or whether the shop reacts to a completed purchase.

I want a real click path, so the setup has to leave the screen usable. The tutorial module has a CloseButton under UIRoot/Camera/Panel/TutorialModule. I'll send it "OnClick" in `MainScene()` before returning, and update the summary comment to say so. Closing it every time is simpler than closing it per test. The remaining tests still reach PlatformPay the same way, so they don't mind the prompt being gone.

For the purchase itself, I'll add a helper that mirrors `Pay`. It sets `AndroidJavaObject.PurchasesPaid` and resets it in a finally block, so a failing assertion can't leak a paid state into the next test. It returns the log that `Host.Capture` collects. Inside the capture it clicks three things in turn: the top ShopButton, the DiamondTab under the BuyModule titles, and the BuyButton of the first row in the scroll view's grid. After each click it runs half a second of frames. The grid and row are clones built at runtime, so the pause probably matters for the next path to exist. I'd rather find each object by path than reach into the shop's component, because the point is to go through the same buttons a player uses. A shared prefix for the BuyModule path keeps those strings readable.

The first row is goods 4: 60 diamonds, priced 600. In the unpaid test, the helper's log should contain "iapPay(600, 60钻石, PAY004)" and the balance should stay at 50. The unpaid cannon purchase should still log its iapPay line and leave a single cannon. Nothing should have been heard before goods 33 fires TimeContinue, so I'll assert the heard list is empty at that point. That makes it explicit that an unpaid shop buy broadcasts no TimeContinue. With the single-cannon check already in place, I'm dropping the separate current-cannon-id assertion.

The paid test swaps the direct goods-74 call for the shop buy. Diamonds should go from 50 to 110. The bonus dialog should read "钻石 x60". The listener gets MoneyShopClose added in front, and the expected order becomes MoneyShopClose, GoldShopCloseAll, PurchaseSuccess. That order is what I'd expect if the shop closes itself on success before PlatformPay's own broadcasts. I should confirm it against the shop and PlatformPay code rather than assume it. The cannon (85) and relife (86) steps stay as they are after clearing the heard list.

While editing, I'll also indent the bodies inside the using blocks properly. The assertions they pin down are the ones described above.